When a sales order (Voyager, Navigator or Sailor) is deleted and the document setup auto-generates production orders, the cleanup of production-order data runs against an empty Guid. So the linked production order's records are never removed. Deleting the sales order should also clean up the production order linked to it.

Today, in this branch (a SalesOrder master type with AutoGenerateProductionOrder set to Yes), the code sets `id` to `Guid.Empty`. It then queues DeleteCommonTables, DeleteMstItemAttributeMaster and the other production-order steps with that value as the parameter. The comment says these steps are keyed by an empty Guid, not by `selectedId`, which is right. But an empty Guid matches nothing, so the auto-generated production order and its attribute and common-table rows are left orphaned once the sales order goes.

The fix is to look up the production order linked to `selectedId` through `GetProductionOrderID(apiData, selectedId, out strError)` and convert the result with `LANRERIAConvert.ToGuid`. Passing `selectedId` directly would delete the wrong rows. If no production order exists, the conversion probably returns Guid.Empty, which keeps today's harmless no-op. I should check whether a non-empty `strError` from the lookup ought to stop the delete. A test should delete a sales order that has a generated production order and confirm that the production order's rows are gone, while deleting a sales order with no linked production order still works.